The completion-percentage calculation in MetaArcadeGroupSongProgress uses locals named num and num2. Those names say nothing about what they hold, so the math is hard to follow and hard to check against the comment above it. Clearer names are wanted, with no change in behaviour.

The method sums getPrctCompletion() over every entry in songProgress. It divides that sum by the song count times three, then multiplies by 100. Right now the total is called num2 and the divisor is called num. A reader has to work out which is which before the comment about the result capping near 33 makes sense. I'm renaming them to points and maxPoints. That states plainly that the divisor is a maximum point total and the numerator is the points earned. It also puts the mismatch the comment describes right at the return expression.

This is purely a rename. The loop, the float types, the multiplier of three and the final percentage formula all stay as they are. The result of the method for any input is therefore identical. The comment stays, and no other code should depend on these local names. A test that checks this would run a few fixed sets of song progress values and pin the returned percentage. For example, it would check that every song fully complete still gives roughly 33.3, so nothing shifts with the rename.